The game tests keep their own private reflection helper for poking serialized fields on components. It duplicates what Program already does when it builds scenes and sets serialized fields by name. The helper also makes every caller name the type that declares the field, such as InteractableObject or CameraRail, which is easy to get wrong and clutters the tests. The tests should set fields the same way the scene setup does, through the one shared helper, so there is a single path for this and the tests read more simply.

Right now GameTests defines SetField<T>, which uses typeof(T).GetField with Instance and NonPublic binding flags and then calls SetValue. Callers have to pass the declaring type explicitly. That is why the interaction test writes SetField<InteractableObject> for ConsoleInteractable and CameraMonitor: the private field lives on the base class, and a lookup on the derived type would not find it. Program already has Set<T>, described as setting serialized fields by name the way a scene file does. It takes the component and alternating field names and values. So the same job is done twice, and the test copy is the clumsier of the two.

The direct fix is to make Program.Set public, delete SetField, and point the five call sites at Program.Set. I would rather reuse that helper than widen the test one, because scene construction and tests then share one definition of "set a serialized field". Before switching, I still need to check how Set resolves a field. It has to reach private fields declared on a base class, like oneTime and interactDistance on InteractableObject, when given a ConsoleInteractable or CameraMonitor. If it only looks at the runtime type's own fields, these calls would fail.

There are two edge cases. Passing null as the value for waypoints goes through a params object[], so the array becomes the field name followed by a null element, which is fine as long as Set assigns null without trouble. Passing new[] { points[1] } is a single array argument next to the string, so it will not be mistaken for the params array itself. The existing assertions already cover the result: the oneTime use counts, the prompt hiding at interactDistance 1, and the rail falling back to its own transform when waypoints is null. No new test is needed, just those passing unchanged.